When counters are listed for a remote computer, the category is still read from the local machine. The result is the local category type and local instance names, or a failure if the category exists only remotely. The category lookup should honour the given computer name. The error log should also actually include the exception it catches.

At the moment the method builds PerformanceCounterCategory from categoryName alone, so the category always comes from the local machine. A comment says only the counters use the remote name. That means CategoryType and GetInstanceNames reflect the local box, and the instance list used for a MultiInstance category can be wrong for the remote host. I'll use the two-argument constructor with computerName when one is supplied. When computerName is null or empty I'll keep the single-argument form, since passing an empty machine name probably isn't accepted. The comment needs to change to match.

Separately, the catch block calls Log.CSB.ErrorFormat with "!!!ERROR: " and no placeholder, so the exception never gets formatted into the message. Adding {0} fixes that.

A test should check that an empty computer name still lists local counters, and that a remote name returns that host's instances.